Getting a client's credit status runs its own query against the client table, separate from the routine that already loads client data. The two can drift apart. The status should come from that shared client lookup and still be empty when the client does not exist.

Right now TraerEstatusCliente clears Glb_EstatusCliente, then runs its own SqlCommand selecting Estatus from Clientes by the trimmed Id_Cliente. It stores the trimmed value only when ExecuteScalar returns something that is not DBNull. Any error goes through On Error GoTo L0 to a MsgBox titled "Error ( TraerEstatusCliente )". This repeats work that the general client loader, TraeCliente, probably already does. So I keep the clearing of Glb_EstatusCliente and the public signature, and hand the lookup to TraeCliente instead of keeping a second query in step with it.

Before relying on that, I still need to check what TraeCliente does. Does it set Glb_EstatusCliente, trim the id, and leave the status empty for a missing client or a NULL Estatus? Errors will now be reported under its own message rather than this routine's. It probably also fills other client globals, so I need to look at whether any caller of TraerEstatusCliente is hurt when those get overwritten. Tests should cover three cases: an existing client with a status, an unknown id, and a client whose Estatus is NULL. The last two should both give "".